The gift-exchange screen and its gift-picker dialog are full of misspelled or meaningless names. The dialog class is spelled Form_ChooseoGift and its multi-select event MulitiSelectedGift. The batch-delete button is still called qqButton2. Handlers are named DoSomething and UC_DoSomething_Load, and the picker columns for gift code and stock are called colLinkMan and colLinkTel. This makes the code hard to read and search, and the UI tests have to refer to the button as "qqButton2". The names should say what each thing does, and the screen should behave exactly as it does now.

UC_ExchangeGifts holds a Form_ChooseoGift instance. In its load handler, UC_DoSomething_Load, it hooks uc_swipe.Calculate to DoSomething, the dialog's SelectedGift to AddExchangeItem, and MulitiSelectedGift to AddMulitiExchangeItem. The batch-delete logic sits in qqButton2_Click, which walks dgv_exchange rows and collects rows to remove. None of these names is wrong for the compiler. They are just misleading. DoSomething is documented as checking the returned member, and its body is currently empty. The load handler carries another control's name.

The fix is pure renaming. I'll use Form_ChooseGift and MultiSelectedGift on the dialog, CheckSwipeMember for the swipe callback, AddMultiExchangeItem, UC_ExchangeGifts_Load, and btn_batchDelete with btn_batchDelete_Click. That last one follows the btn_ prefix already used by btn_confirm and btn_chooseGift. I considered keeping the old event name as an alias, but the dialog's event fields are plain public delegate fields, so an alias would just duplicate state. A clean rename is simpler.

Every rename has to reach the places that refer to the name as a string or through the designer. In the designer file, the field, the Name property and the Click wiring for the button change together. The resources.GetObject keys become "btn_batchDelete.DownImage" and so on, so the .resx entries probably need renaming as well, or the images fail to load at runtime. The UC_ExchangeGifts_Load wiring to the control's Load event probably lives in the designer too and needs a look. In the dialog itself, the constructor and the place that raises the multi-select event change. In the picker grid designer, colLinkMan and colLinkTel become colGiftCode and colStock. Their Name values ("礼品编号", "库存") stay the same, so lookups by column name are unaffected.

The tests reach in by name. Choose has to target Form_ChooseGift, and the batch-delete test has to click "btn_batchDelete". That test should keep asserting the same outcome after batch delete: "水杯:3:30" and "毛巾:0:0" remain, and confirming still yields "兑换成功". This shows the rename changed no behavior and the button's click wiring survived.